The field-description calls in our `LoadFields` overrides all go through `FieldManager.CreateFieldInfo`. That name suggests a fresh object is built on every call. We want these callers to use the field manager's accessor under the name `GetFieldInfo` instead, which reads as handing back a field's description.

Every business and print class that builds a `FieldCollection` needs to switch over, including this one that maps `PR_KEY`, `PBAN`, `MNGUI`, `DATA_IN` and similar columns. The code base should then compile and read consistently.

Nothing about which fields are registered, their types or key flags should change.

Right now `LoadFields` here creates a new `FieldCollection` list and fills it with twelve entries. Each entry comes from `GARRERIAMain.FieldManager.CreateFieldInfo(TableName, name, DbType, isKey)`. The columns run from `PR_KEY` through `MODIFIED_DATE`, plus `PR_KEY_REFERENCE`. `PR_KEY` is the only one passed `true` as the last argument. The Guid, String and Date types are set per column.

The same pattern appears in the other print classes with `_IN`/`_OUT` pairs, and in the Sale class. One of those writes `this.GARRERIAMain.FieldManager...` with `this.TableName`; the others drop the `this.` qualifier.

The need is naming. Callers should go through the field manager's accessor under the name `GetFieldInfo`. Whether the underlying method now looks fields up or caches them, rather than constructing them, is probably the motivation. I still need to look at the `FieldManager` implementation to confirm, and to confirm whether the old name survives at all. Either way, every call site in this class has to use the new name.

I'm treating this as a purely mechanical rename at each call site. The argument lists stay identical: same table name, same column strings, same `DbType` values, and the same `true` on `PR_KEY` only. I'm not adding a local helper to shorten the repeated `GARRERIAMain.FieldManager` prefix. I'm also not keeping `CreateFieldInfo` around as an alias. Leaving two names for one operation is exactly the inconsistency this is meant to remove, and a helper would make this class differ from its siblings for no gain.

A few details need care:
- The existing comments must stay accurate. The one saying `PR_KEY` is the only field created with the final argument `true` still holds. The note that `PR_KEY_REFERENCE` is stored as a Guid still holds.
- The order of additions should not move. Anything that indexes into `FieldCollection` positionally would notice.
- In the sibling classes, the `this.`-qualified form should be renamed without otherwise restyling it, so the change stays limited to the rename.

Beyond this file, every `LoadFields` override that calls the old name needs the same treatment: the other print classes, the Sale class and further business classes. I'd search the whole solution for remaining `CreateFieldInfo` references and confirm none are left. A reflective or string-based use of the name would not show up as a build error, so that search matters.

A test should pin down that, after `LoadFields`, the collection has the same twelve field names in the same order. It should also check that each has the expected `DbType` and that only `PR_KEY` is flagged as the key.